Reading the Modbus address mode of an ADAM-5000/TCP over its socket does not use the "$AAPD" ASCII query, so it does not report whether the slots use the fixed or user-set layout. It should work over the socket just as it does over a serial port.

GetModbusAddressMode takes the ASCII path ("$AAPD", reply "!AA" then 0 for fixed or 1 for user set) only when there is no socket and a COM port exists. Any socket connection falls through to the other path, the APAX-5070 one that reads register 60009. An ADAM-5000/TCP is reached over a socket, yet it answers the same ASCII command as its serial sibling, so it goes down the wrong path.

I widen the condition so that it also covers a socket whose AdamSeriesType is AdamType.Adam5000TCP. I am not creating a separate branch, because the reply parsing is the same. Checking the series type keeps an APAX-5070 on its register read. The doc comment needs to name the socket case as well. Whether AsciiCommand routes correctly over the socket still needs a look. A test should feed a 5000/TCP socket a "$AAPD" reply of 0 and of 1 and check o_bFixed both times, and should also check that an APAX socket still reads the register.